In LoadNicknames, the working dictionary is called `temp`, a name that says nothing about what it holds. Anyone reading the loader has to work out that it maps each word to the groups it belongs to. I want the name to describe that, with no change in behaviour.

LoadNicknames reads the nickname resource line by line. It splits each line on commas, trimming entries and dropping empty ones. Every word gets the current group number appended to its list, so a word that appears on several lines collects all of those groups. The loader then turns the lists into arrays inside an Ordinal dictionary. The accumulator is named `temp`, which only says that it is short-lived. The comment about words on several lines already describes it as a word-to-groups mapping, so the name should say the same. I'm calling it `groupsOfWord`.

This is a rename of a local variable, nothing more. The comparer, the split options, the group counter and the conversion to arrays all stay as they are. Because the variable is local to the method, no other code needs to change. I could also rename `list` or `group`, but they are already clear enough in context. Existing nickname-matching tests should still pass without any change; no new test is needed because behaviour is identical.